When the user profile is saved with a tenant or parent selection, the code that prunes the user's existing machine groups and printers crashes with a format error whenever one of the stored IDs is not a valid integer. It might be an empty or malformed entry in the saved list. The whole save then fails over one bad entry. Such entries should be skipped quietly so that the valid groups and printers are still checked and the profile saves normally.

In the user view model there are four nearly identical blocks. They walk exitstedGroups or exitstedPrinters, which are lists of string IDs, and look each one up through MachineGroupServiceRef or MachineServiceRef to decide whether it survives. Two blocks handle the all-parents level and two handle a specific tenant. Each block calls Convert.ToInt32(id) on the raw string. That throws a FormatException on anything non-numeric and an OverflowException on out-of-range values. Because the call sits inside a ForEach lambda, one bad ID aborts the whole loop and probably the request. Convert.ToInt32 on a null string returns 0, which then goes to GetEntityById and likely finds nothing.

I'll use int.TryParse with an early return from the lambda. Inside ForEach, a return acts as a continue, so a malformed ID is skipped and the rest are still processed. Wrapping each block in try/catch would also work, but it is noisier and would swallow unrelated failures from the services. I am not pulling the four blocks into a shared helper here. I want a minimal, uniform fix in all four places. TryParse returns false for null, empty and overflowing strings, so every one of those cases is skipped.

A skipped ID is not added to toBeremoved, so it stays in the list. Whether garbage entries should be dropped instead still needs a look. This change only stops the crash. Tests should feed each of the four paths a list that mixes valid IDs with "", "abc" and an overflow value. They should check that no exception is thrown and that the valid IDs are still kept or removed by the existing tenant rules.